The back-analysis module does not compile right now. The import of ButtonControlExChart treats it as a namespace, which it is not. The block that normalises default values for parameter cases "267" and "273" also declares a local name that the compiler rejects, probably because it clashes with another local in the same method. I want the module to build again with no change in how these defaults are rewritten, so the rest of the analysis screens can be built and tested.

The import at the top reads `using CalveTor.UI.Controls.ButtonControlExChart;`. ButtonControlExChart is a class inside CalveTor.UI.Controls, not a namespace, and a plain using directive only accepts namespaces, so it fails to compile. The code in this file probably wants the nested types or static members of that class by their short names, and `using static` gives exactly that. I prefer it over writing every reference out in full, because it keeps the existing call sites as they are. I still need to check that the newly imported static members don't create ambiguity with anything else in this file.

The second error sits in the braced block for cases "267" and "273". It declares `string defaultValue` from `param.DefaultValue.ToString()`, and C# refuses a nested local whose name is already used as a local in an enclosing scope of the method. That is most likely the cause here, though I still need to confirm which declaration it clashes with. Renaming the block's local to `defaultValue2` is the smallest fix. Every use inside the block changes with it: the EmDataPara-to-CalveTor replace, the GetLatestDay/GetLastestClosingDate/GetLatestPhase check that sets "[N]", the NP prefix check and the NP-to-ND rewrite. The logic stays exactly the same. A test should confirm that the module builds and that those three rewrites give the same results as before for one sample default of each kind.